The alarm status type is compared by value but hashed by reference, so two equal instances can land in different buckets. It cannot be used reliably as a key in dictionaries or hash sets. Its text descriptions also have problems. Some equipment and subject alarm bits produce no label at all, because they fall outside the range of the switch that names them. The broad-complex high heart rate alarm is shown as "HR Bradycardia", which misreports the condition to whoever reads it. Equal values should hash alike, and every alarm should show its own correct label.

Right now `GetHashCode` returns `base.GetHashCode()`, while `Equals` compares the four raw sets `OxygenSaturation`, `Sensor`, `Subject` and `SensorBuffer`. That breaks the Equals/GetHashCode contract. I'll build the hash from exactly those four values, each cast to int and XORed together. XOR can collide, for example when two sets swap values, but collisions only cost lookup speed. What the contract requires is that equal instances produce equal hashes, and this gives that. I won't bring in any other field, because then the hash could disagree with `Equals`.

The equipment alarm description walks the set bits and splits the naming into two switches by numeric value, with `BufferOverflow` as the dividing point. The comment already admits that a member on the wrong side of that point matches no case. The first switch probably names members up to just below `CannedDataMode`, so anything between `BufferOverflow` and `CannedDataMode` currently falls into the second switch and is silently dropped. I'll move the dividing point to `CannedDataMode` rather than duplicating cases across both switches. That keeps each member named in exactly one place. I still need to check the enum values against both switches to confirm that every member now reaches a case that names it.

The subject alarm description has the same problem with its middle range. That range ends at `SpO2Low`, even though the split is really around the apnea members. I'll make it end at `BreathingRateApnea_BeltSensor`. The third switch probably names `SpO2Low` and whatever else sits between, and I'll check that against the enum. In the first switch, `HeartRateHigh_BroadComplex` is labelled "HR Bradycardia", which is plainly wrong for a high-rate alarm. It should read "HR High Broad Complex". The other labels there stay unchanged.

I'll update the comments so they state the intended rule instead of describing the defect. Tests should cover three things. First, two equal instances give the same hash and are found as the same dictionary key. Second, every defined single bit of both alarm enums produces a non-empty label, which catches range drift if members are added later. Third, the broad-complex alarm produces its exact new text, and several combined bits are comma-separated correctly.